The skin-selection button script tracks whether the shown skin can be equipped in a private boolean called `tf`. The name says nothing about what it means, so anyone reading the per-frame refresh or the click handler has to trace the long sprite-assignment chain to work out that it means "the player owns this skin". I want the flag to have a name that states this plainly, with the comments that mention it updated to match. Nothing the player sees or experiences should change. Which skins can be equipped and what a click does must stay exactly as they are.

At present the `Change` component refreshes its `UIButton` sprites every frame. It compares `id` against each entry of `Player.arrowid`, from index 0 through 30. When one matches, it sets all four sprite slots to the matching skin name (`player0` … `player20`, then `player_r1` … `player_r9` and `player_r10a`) and sets `tf` to true. Otherwise it shows `what2` for objects tagged "Best" or `what` for the rest, and sets `tf` to false. `OnClick` then checks `tf` before swapping the player's `SpriteRenderer` sprite and the trail material.

So `tf` is really the ownership state of the skin this button stands for. Nothing about the name says that. The doc comment on `OnClick` even has to explain it in passing as "a locked skin (tf false)". I'll rename it to `owned`. That reads naturally in both places: the refresh sets `owned=true` on a match, and the click handler asks `if(owned==true)`.

The code suggests bigger cleanups. The 33-branch if/else chain could become a loop over `Player.arrowid` with a lookup of sprite names. `owned` could also become a property computed on demand instead of state cached each frame. I'm deliberately not doing either here. The sprite names don't follow one pattern (`player_r10a` breaks the sequence), and the "Best" tag fallback sits inside the same chain. Folding all of that into a loop is a behavioural refactor that deserves its own review. Computing ownership on demand would also change when the value is read relative to purchases. The existing comment stresses that the per-frame refresh is what lets purchases take effect without a restart. A pure rename keeps this change trivially verifiable. I'll also leave the `== true` comparison alone so the logic reads the same as before.

On edge cases: the field is a private, non-serialized `bool` initialised to false. Unity therefore has no inspector or scene data stored under the old name, and nothing is lost on reload. Because it is private, no other class can refer to it. Still, I'll search the project for `tf` on this component, in case anything reaches it by reflection or `SendMessage`-style string lookups. That is unlikely, but it's worth a quick look. The initial value stays false, so a button that hasn't run its refresh yet still treats the skin as locked.

What else has to change is only text inside this file. The comment in the first branch explains what the flag tells `OnClick`, and the `OnClick` summary describes a locked skin. Both name the field, and both need the new name so they don't point at something that no longer exists. The part of the summary saying the current `nowid` is still written to PlayerPrefs for a locked skin stays as it is, since I'm not touching that behaviour.

A test should confirm that nothing observable moved. With `id` equal to any `Player.arrowid` entry, the button shows the matching sprite and a click swaps the body sprite and trail material. With no match, the button shows `what2` or `what` depending on the "Best" tag, and a click leaves the player's sprite and trail untouched. Compiling cleanly is itself the main check: any reference to `tf` I missed would fail the build.